Backups from the ESX host are unreliable. The download of each disk runs on its own and is never waited for, so the backup moves on, cleans up, and reports success while data is still coming in. A failed download only pops up a message box from the background and the backup still says it is done. The host field accepts only an IP address, not a hostname. Listing VMs breaks when a line of output, such as a second line of VM notes, has no space. The SSH connection is not always closed. Backups should finish only when their data has arrived, and should report failure when a download fails.

Right now the backup routine starts a BackgroundWorker with bgw_DoWork for each transfer, runs the remote command over ssh, and carries straight on. Nothing links the end of the download to the rest of the backup. The next transfer, the cleanup loop, and the final status all run whether or not the socket is done. When bgw_DoWork fails, it shows a MessageBox itself, from the worker thread. The backup never hears about it and can still end with "Backup of alpha done." bgw_DoWork also builds the endpoint with IPAddress.Parse, so a name such as localhost throws, and the login form asks for "ESX host (IP):" to match.

I want the backup thread to block until the download ends and then turn any download failure into an exception. That way it follows the same error path as the other failures, which probably shows one message box and sets the "failed" status. RunWorkerCompleted is tempting, but it is raised through the synchronization context, and blocking the caller while waiting for it risks a deadlock. So I'll use a static ManualResetEvent that bgw_DoWork sets in a finally block, plus a static string holding the last error. I reset the event before each RunWorkerAsync, wait after ssh.RunCommand, then check the error. bgw_DoWork clears the error at its start. The caller reads it only after WaitOne, so it always sees the result of the current run. On failure I also close the socket. That means declaring it outside the try, and connecting with Socket.Connect(host, port) so hostnames resolve. The label loses "(IP)".

In the VM listing, thisVm.Substring(0, thisVm.IndexOf(" ")) throws when a line has no space, because IndexOf returns -1. That happens with a multi-line annotation whose continuation line is a single word. Clamping the length with Math.Max(..., 0) gives an empty id, and the existing IsNullOrEmpty check already skips empty ids. I don't need a new branch.

The method that connects ssh and builds res only catches the exception. I'll add a finally that closes ssh. I'll wrap the close in its own try/catch, because Close may throw if the connection never opened, and that must not hide the original error or the return value.

For tests: the listing test should add an annotation whose second line has no space and still expect both VMs. The download test should set the server to "localhost" so hostname resolution is exercised. It should then point the target at a path where a file sits in place of the folder, expect exactly one message box, and expect the status "Backup of alpha failed." That confirms the error now reaches the backup instead of being shown and ignored.